The configuration loader crashes instead of reporting bad input when the connection argument is malformed. A modifier without '=' (or a trailing separator such as "-tcp:") ends in an unhandled exception. Supplying more than five modifiers also overruns the fixed modifier table. These cases should print the usual "Incorrect command line parameters!" message and exit with code 1. Separately, compare mode announces "Disconnecting the motor..." but never actually disconnects, so the link to the motor is left open at the end of a run. It should really disconnect.

Right now the connection argument is split on ':' and ';'. Everything after the type counts as a modifier, and each modifier is split on '=' and written into ConnectionModifiers, a new string[5, 2]. Two things break. A modifier with no '=' yields a one-element array, so reading index 1 throws. And ConnectionModifierCount is simply the split length minus one with no ceiling, so a sixth modifier writes past the first dimension of the array and throws too. Either way the user gets a stack trace instead of the usage message the program already prints elsewhere.

I'd rather validate up front than grow the array or wrap things in a try/catch. The documented modifiers never exceed five (the rtu form has exactly five), so more than five is plainly bad input. I'll reject a count over five before the loop. Inside the loop I'll reject any sub-split shorter than two elements. Both paths print "Incorrect command line parameters!" in red and return 1, the same way other argument errors are handled. That also covers the trailing-separator case, because an empty modifier splits to a single empty string. Text after a second '=' is still dropped, and I'll leave that alone. The comments describing the exception need to reflect the new usage-error outcome.

In section 7, motor.Disconnect() should follow the "Disconnecting the motor..." line. Tests should cover "-tcp:", "-tcp:address", and six modifiers, each returning 1 with the message. A valid five-modifier rtu line should still parse.